When two potions are added in quick succession, the second can take the same slot as the first because that slot is not yet claimed while its icon is still flying in. A slot that gets reused also keeps its old once-per-second refresh running alongside the new one. Each potion should get its own slot, and each slot should run only one refresh loop.

`Init` stores the potion, sets the sprite, refreshes once and starts an endless `DOVirtual.DelayedCall(1f, refresh).SetLoops(-1)` into `_refresh`. It never sets `_isActive`, so the slot is probably only marked taken later, perhaps when `DoAddingAnimation` finishes. During that flight, slot selection still sees the slot as free. I'll set `_isActive = true` at the top of `Init` so the slot is claimed immediately, and leave showing the icon to `DoAddingAnimation`. I still need to check that nothing in the animation path resets the flag or skips work because it is already true.

Calling `Init` again on the same controller currently overwrites `_refresh` without stopping the old loop, so the orphaned loops pile up. OnDestroy kills only the last one. I'll kill any existing `_refresh` before starting the new loop, guarded by a null check for the first use. Dropping the stored tween before scheduling another follows the same approach as the wobble fix. A test should add two potions back to back and check they land in distinct slots. It should also call `Init` twice on one controller and confirm only one refresh loop remains active.